The data layer's query helpers (GetObject, GetObjectList, GetCount) take a raw SQL fragment, but callers across the repositories pass it under different argument names: extra, where, whereCondition, sqlFilter, orderBy. The parameter array is also sometimes dataParameter rather than parameters. The SQL fragment is now a single argument named customSQLString on these helpers, so calls that use the old names no longer compile. The repositories need to be brought into line, the Link_Site_Structure repository first among them, so the business layer builds again and every caller uses one consistent naming.

In the Link_Site_Structure repository, every data-layer call passes its SQL fragment as the named argument extra. That covers fetching one row by site code, the full list ordered by LSST_SIT_Code, and the three existence checks that count rows for a company with non-empty department or sub-department codes. The fragments are sometimes a WHERE clause and sometimes only an ORDER BY, and the data layer appends them either way. The name extra no longer matches the data layer, where the single fragment argument is customSQLString. Other repositories pass the same thing as where, whereCondition, sqlFilter or orderBy.

The fix is to rename the named argument at each call site to customSQLString. The local variable extra, the fragments and the parameters array all stay as they are, so the SQL and its @siteCode, @company and @department bindings do not change. I could drop the argument names and pass the fragment by position. That depends on parameter order, though, and named arguments keep each call readable and fail to compile if the data layer's signature moves again. Adding overloads that accept the old names would keep the inconsistency alive, so I'm not doing that. The GetCount calls that compare against zero keep their logic untouched.

The same rename is needed in every other repository that calls these helpers. Where dataParameter is used, it becomes parameters. A few files also have stale using directives, such as WELROBEX_Logging in place of welrobex.Common.Logging, which probably need cleaning up in the same pass; each file still needs a look. The real check is that the solution compiles. Beyond that, a test should confirm that an ORDER BY-only fragment still sorts the list by site code, and that the existence checks still return true for a matching company and false when none matches. That shows the fragment still reaches the query unchanged under its new name.